MenuManager has some clutter: a double float cast in the stage-progress scroll calculation, and NinjaName, which sets up a throwaway local before returning a name. This is a cleanup for readability, and behaviour must stay exactly the same.

The scroll offset divides StageInStory by MaxStageInStory, and both are cast to float. Once the numerator is a float, C# already promotes the int denominator to float, so the second cast does nothing. Taking it out keeps float division. That means a zero MaxStageInStory still gives infinity or NaN rather than an exception, as the existing comment says. Stage 2 of 8 still moves the content 200 units down. NinjaName sets result to string.Empty and then overwrites it straight away with names[id], so it can just return names[id]. The enemy parameter stays unused, and an out-of-range id throws just as it does now.

The same kind of tidying is in the GameController win-rate division and in the unused TmpComp locals around CopyComponent in the hitbox copy code. No test should see any difference: same scroll position and same names for the same inputs.